A procedure request cannot reach its schedule dates from the entity itself. Anything that needs a request's dates, such as the procedure profile engine, has to query them separately. The request should expose its schedule as a lazily loaded child collection, the same way other tendering entities expose their children.

Today ProcedureRequestGenerated holds only scalar fields such as PPI, plus the IProcedureDocument contract. It has no navigation to the RequestDate rows that make up its schedule. The engine now loads a request by unique identifier, without locks, through the repository, and then wants its dates. Without a child property, every caller would need its own repository call. I'm adding a virtual EntityList<RequestDate> Schedule that goes through the base Children helper. It is backed by a private field and loaded via RequestDate.Repository.GetByRelation("ProcedureRequest", Id). This matches how OpeningPhase gets InboxEnvelopes, rather than a bespoke stored procedure.

A setter is included so serialization and tests can assign the list directly. The relation name "ProcedureRequest" has to match the foreign-key convention on the RequestDate table, and that still needs a check. A test should pin down three things: the list loads only on first access, it is cached afterwards, and an assigned list is returned unchanged.